The product selector only works with the one product button style. We want a second, lighter style: the theme background, the product's colour as a bar along the bottom, and no picture. Either style should be usable in the same grid without the selector caring which is in use. Both styles should also show a count of how many of each product are already in the sale, and the right-click menu should keep working on both.

Right now ProductButton is a plain partial class. Two of its members are internal: UpdatePricing, and the setter of ContextMenuItems. So the selector code has to name this concrete type to fill the menu, refresh prices and handle taps. The right-click handler builds its menu through ExtendedButton.CreatePopup. The button has no way to reflect cart quantities.

To let a second style sit in the same place, I'll have ProductButton implement the selector's IProductButton interface, and the new light button will implement it too. That means UpdatePricing and the ContextMenuItems setter have to become public, since interface members must be. I considered a shared base class instead. But both buttons already derive from their XAML root, and the interface is what the selector namespace offers, so it's the lighter fit.

I'm adding UpdateTotal, which takes a dictionary of totals keyed by product id. A product missing from the dictionary keeps its last count rather than resetting to zero, so callers can send partial updates. This calls for a ProductCounterControl in the XAML. UpdateTotal reads _product, so, like a click, it depends on SetInfo having run first; the kiosk button guards a null product, but this one relies on that ordering. The context menu call moves to ExtendedButton.CreateContextMenu, which probably needs checking across other callers. Tests should cover three cases: a total present updates the count, a missing id leaves the count unchanged, and both button types price the same way through the interface.